Stock and serial problems on a goods document only come to light when the user confirms it, as a refusal from the confirm step. The problems are insufficient stock, crossing a minimum or maximum stock level, a duplicate or missing serial, and a serial quantity above what is available. Users want them reported on the row they concern, shown on the document screen before confirmation, the way other validation errors appear. The host shell should refuse confirmation while any row shows an error. The Persian messages must stay the same. The stock must be left untouched when confirmation is refused.

Today the tests for these rules sell more than is in stock, break the minimum or maximum level, repeat a serial, leave a serial empty, or sell two of a serial that holds one. Each builds a document with Foroosh or Kharid and expects Confirm() to throw a RefusedException containing a specific Persian message. So the rules live in the confirm step, and the user only learns about a bad row after pressing confirm. Nothing marks the offending row on the screen beforehand. I want these checks to become row-level validation on the document's Radifha, so a row's IsValid and AllErrors reflect the problem as soon as the document is validated.

Once the checks move there, calling Confirm() on its own is no longer how a refusal is expected to surface in these tests. It probably no longer refuses for these cases. The real flow is the host shell: it runs Validate and CustomValidate on the document, looks at each row's validity, and confirms only when nothing shows an error. Rather than have each test assert on individual row errors, I'll add a small private helper in the test class that reproduces that shell behaviour. It validates the document, gathers AllErrors from every invalid row, throws a RefusedException joining them with newlines if any exist, and otherwise calls Confirm. The existing assertions stay as they are: Assert.Throws<RefusedException> plus Assert.Contains on the message text. They still prove the same messages reach the user, now through the path the user actually takes. I prefer this to asserting directly on one row's errors, because the duplicate-serial case spans two rows and it is simpler to check the combined message.

Some edge cases need care. Validate or CustomValidate might throw by themselves for document-level problems, and that would also satisfy the assertion, which is acceptable since the shell would refuse too. Whether each of the six messages ends up on a row, on the document, or in both still needs checking in the entity code. The messages have to keep their exact wording, including the trailing period on the empty-serial message and the "from 1" count text, because the tests match substrings. The successful calls that follow each refusal, such as selling exactly 5 or buying 2, keep calling Confirm() directly. They should still pass, though since they bypass the helper they do not show whether the new row validation falsely flags valid documents.

Outside the test class, the row entity needs the stock, min/max and serial checks added to its validation. That includes the duplicate check, which must look at sibling rows in the same document. Those rules probably come out of the confirm path or are shared with it, and I'll look at how the confirm path currently raises them.

The tests should pin down a few things. A refused sale leaves Shop.Mojoodi at 5, which shows nothing is posted when the shell refuses. Each message still reaches the user. Confirmation goes through once the quantities are valid.